Loading a diagnostic trouble code from XML fails when the SPN, FMI, OC or CM values are written with a "0x" prefix, for example "0x1F". The hex parse throws, and the code is not read. These prefixed values should load the same as bare hex digits.

When the reader reaches the element values, each one goes straight into UInt32.Parse or Byte.Parse with NumberStyles.AllowHexSpecifier. Despite its name, that style accepts only the hex digits themselves. It does not accept a leading "0x", so a value like "0x1F" raises a FormatException and the record fails to load. The data clearly uses the C-style prefix, so the parser has to accept it. The simplest fix is to strip "0x" from reader.Value before each of the four parses, which keeps the existing hex style and the foundElement bookkeeping.

I could write a small helper, but four one-line edits are clearer here. Replace removes every "0x" in the string, not only a leading one. That is acceptable for these short fields. An uppercase "0X" still fails, and so do leading or trailing spaces, so I should probably check what the producer actually writes. A test should parse a record with prefixed values and one with plain hex digits and confirm both give the same DTC, FMI, OC and CM.